The GIF export test only checks the screen size and the frame delays. It never looks at which palette each frame uses or at the pixel data, and every test frame is in colour, so the grey-palette path is never tested. The still-image export has no test at all of how it counts grey and colour frames or of the size it passes to the encoder after a crop. I want the tests to pin down that grey frames use the shared grey table with the right indexes, that colour frames carry their own table, and that still export crops and counts correctly.

Today the fake `Frames` source in the test returns `MaskTests.Gradient(width, height)` for every index, so every frame is a colour frame. `ReadGif` walks the blocks and keeps only the delay of the graphic control block before each image. It skips the local colour table and the LZW code size byte, then jumps over the data sub-blocks. A bug that gave grey frames the wrong palette, or that wrote the wrong pixels after the crop, would still pass.

To reach both palette paths, the fake needs grey frames as well. The simplest way is to make odd indexes grey by copying the blue byte into green and red, and to leave even indexes as the colour gradient. A grey frame then has the same blue values as the colour one. That is useful, because if the grey global table maps a value straight to its index, the decoded indexes are just the gradient's blue channel over the cropped area. Judging from the `% 251` in the expectation, that channel is probably `(y * width + x) % 251`.

`ReadGif` has to return more for each image: the delay, whether the local-table flag is set, and the concatenated sub-block bytes. I will also assert that the LZW minimum code size is 8 rather than step over it blindly, since the decoder depends on it. For the decoder I am writing a small GIF LZW reader by hand instead of pulling in an image library. It reads codes low bit first, starting at 9 bits. Code 256 resets the table to 258 single-byte entries, and code 257 ends the stream. It handles the case where the code is not yet in the table by building previous plus the first byte of previous. The table stops growing at 4096 entries and the width at 12 bits, so a stream that defers its clear code still decodes. Stopping at the end code means trailing padding bits do not matter.

The GIF theory now uses an 80×40 source, so the half-width, half-height crop gives 40×20. That is 800 pixels, enough codes to push the table past 512 entries and force a change of code width, which a 200-pixel image would probably not do. The crop starts at 0.25, so the expected indexes take columns 20 to 59 of rows 0 to 19 of the 80-wide gradient. Six source frames still give five images, as before. The first image written comes from frame 1, which is grey, so the local flags should alternate false, true, false, true, false. Decoding `images[0]` against the expected bytes checks the crop offset, the grey table and the encoder together.

For still export I need to see the frame the encoder receives without writing a real JPEG. A test `IStillImageEncoder` can record each frame's size and write one byte. With three 40×20 frames and a crop of half width and half height, every saved frame should be 20×10. The result should hold one grey and two colour frames, and the files should be named `s_0001.jpg` to `s_0003.jpg`. This checks that the counting happens after the crop and on the actual pixels.

Elsewhere, the mask text renderer is being moved to share `Watermark.Compose`, which now takes an optional caption. That does not affect these tests, but the gradient from `MaskTests` stays the common fixture, so its value pattern has to keep matching the `% 251` expectation.